In GetSubscriptionId, the local that gathers subscriptions is named strSubscriptionId, so it reads like a single id string. In fact it is a dictionary that maps each subscription id to its display name. That misleads anyone reading or extending the method. The name should say it is a collection of subscriptions, with no change in behaviour.

GetSubscriptionId builds a Dictionary<string, string> that is keyed by sub.SubscriptionId, with sub.DisplayName as the value. Before adding, it checks ContainsKey, so a duplicate id keeps the first display name. It logs any exception through LogService and returns the dictionary. The trouble is only the local's name. The "str" prefix and the singular "SubscriptionId" suggest one string, yet the method returns a set of subscriptions. I'll rename it to dctSubscriptions, which follows the prefix style the file already uses elsewhere, such as strAccessToken. I'll update every place the local is used: the declaration, the ContainsKey check, the Add call and the return.

The method's name and its return type stay as they are, so callers need no change. Renaming the method itself would ripple outward, and that is more than this needs. It is a pure rename of a local, so behaviour can't shift. An existing test, if there is one, should still show that duplicate ids keep the first display name and that the method returns whatever it had gathered so far when an exception is caught.